The FX emitter classes (RisingGhosts among them) are cluttered with casts that do nothing. Convert.ToSingle results are cast to float again when parsing colour components. A Transform child is cast to Component before its gameObject is read. These casts make the code harder to read and may trigger compiler or IDE warnings. Clean them out across the emitters without changing any behaviour.

In RisingGhosts, the four-part colour attribute is parsed with System.Convert.ToSingle for each of Component[0..3]. Each result is cast to float, then divided by 255.0f into m_Colour. ToSingle already returns a float, so the cast is a no-op. In the same way, the second emitter is found through ((Component)m_GameObject.transform.GetChild(0)).gameObject. GetChild returns a Transform, which derives from Component and already has gameObject. The upcast adds nothing. I'll drop both casts. Calling GetComponent on the Transform directly would also work, but I'm keeping the .gameObject hop so the statement stays close to what it was and nobody has to reason about a changed lookup.

The existing assumptions stay as they are. A non-numeric part still makes ToSingle throw, and the prefab still needs a ParticleSystem on child 0. I'm not changing either, only the expressions. The same colour-cast cleanup goes into Sunbeam, RisingMist and SandDust. TutorialGhost gets the child-cast removal and the int cast on m_CurrentFrame / 7. That last one is only redundant if m_CurrentFrame is an integer type, so I need to check its declaration before removing it. A test would confirm that parsed colours and emitter lookups are unchanged, though the build compiling cleanly is the main check.